The data classes that describe an invoice line, such as TradeProduct, ProductCharacteristic, ProductClassification, TradePrice, TradeDelivery and the line's settlement, declare every string field on its own line with an empty default. That makes them long and hard to scan, and it is out of step with the tidier style being adopted across the iXML model classes. Make these declarations compact, grouping related string fields together, so the line model reads at a glance. Every field name, type, default, order and public surface must stay exactly as it is, so callers and serialization are unaffected.

Today each line class repeats "public string X = "";" once per field. TradeProduct has six such fields before its characteristic and classification lists. ProductCharacteristic has five and ProductClassification has four. TradePrice has three before BasisQuantityUnitCode. TradeDelivery pairs BilledQuantity with its unit code, and the line settlement pairs LineTotalAmount with its currency. Nothing about their behaviour is wrong. The issue is readability, and matching the rest of the iXML model, where the party, payment and attachment classes are getting the same treatment.

I plan to merge consecutive string fields into multi-declarator statements along natural groupings: identifiers together, a value with its unit or currency, and so on. I considered turning them into auto-properties or records instead, but that would change the public surface from fields to properties. Reflection-based code and any caller passing these as ref arguments would then behave differently, so I keep them as plain fields. The list and object initialisers already use target-typed new(), so they stay untouched. Fields that carry XML doc comments, or sit directly under one, stay where they are. That way each summary still attaches to the right member. For example, the comment on InvoiceReferencedDocument still sits right above that field.

One edge case matters. In C#, a doc comment placed above a combined declaration applies to every declarator in it. So I avoid pulling a commented field into a group unless the comment fits all of its members. I also keep declaration order identical in case anything depends on field order through reflection. That probably includes any generic copy or dump helpers, which still need a look.

A test needs no new logic. The existing read/write round-trip tests for invoice lines should pass unchanged, and the project should build without new warnings. A reflection check that the line classes still expose the same public string fields, all defaulting to "", would pin down that nothing was dropped or renamed.